The frame-time debug readout keeps its running mean in a field called averageFps, but that value is a mean frame time in seconds, not frames per second. The name misleads anyone reading or changing the averaging code, and the class summary has to explain the mismatch. Please rename the field so it says what it holds, without changing the readout's behavior or visible output.

At present FPSManager keeps a running mean in averageFps. Each counted frame increments totalFrames and adds (actualFrameTime - averageFps) / totalFrames to the mean, and the reset method sets the mean back to zero alongside actualFrameTime and totalFrames. Because it averages actualFrameTime, the result is a mean frame time in seconds, and the class summary already warns that "averageFps" is not frames per second. The field name is the root of the confusion. The UI Text reference is also called averageFPS and differs only in case, so the two are easy to mix up.

I'll rename the float to averageFrameTime everywhere it appears: the declaration, the incremental-mean update, the text assignment, the Debug.Log call and the reset. Converting the value to real FPS would be another option, but that changes what's displayed, and the request is only to clarify the naming. So the "average fps:" label in the UI and the log messages stay exactly as they are. The summary comment now points at that label rather than at a field name that will no longer exist. The field is not public, so it is probably referenced only within the class, but a quick project-wide search for averageFps is worth doing. There's no logic change to test. At most, a check that the mean after a few known frame times matches their arithmetic mean and resets to zero would confirm that nothing shifted.